Each rebuild of the CPLEX solver model creates a new native Cplex instance and never releases the old one, so repeated builds keep native resources alive. Also, the status callback is handed a variable map that the later model initialisation replaces, so the callback never sees the variables that are actually in the model. Rebuilds should release the old instance, and the callback should see the real variables.

Right now the build step assigns a new Cplex() to this.Cplex every time, and the comment there admits the previous instance is not ended. Nothing else frees it, so native memory and licence handles pile up across rebuilds. I'll call End() on the existing instance when it is non-null, just before creating the new one. On the first build it is null, so nothing is ended. Anything still holding INumVar or IRange objects from the old instance becomes invalid after End(). InitialzeCplexModel rebuilds ConstraintsInCplex anyway, and the variable map is emptied, so those old references are dropped.

The second problem is in ConfigureCallbacks. It captures VariablesInCplex at build time, but InitialzeCplexModel then assigns a brand-new dictionary. The status callback therefore keeps the empty map that was created earlier in the build. Instead of rewiring the callbacks after initialisation, I'll have InitialzeCplexModel call Clear() on the existing dictionary so the captured reference stays valid, and I'll update the comment to match. This depends on VariablesInCplex never being null when InitialzeCplexModel runs, which I still need to check for every caller. A test should build twice and assert that the first instance was ended. It should also check that the status callback sees the populated variable map.